The Synapse filter bar shows four threat-level toggle buttons: Severe, High, Elevated and Guarded. Their icons still come from the strongly typed resource class under the Jaltavan.Synapse namespace. The shared images and their generated resource accessor now live under Jaltavan.Properties, so the form should take the severe, high, elevated and guarded icons from there. The buttons need to keep showing the same images, with the same checked state and labels. The form has to build and display correctly against the relocated resources.

Today the designer-generated setup for severeFilter, highFilter, elevatedFilter and guardedFilter sets each button's Image from global::Jaltavan.Synapse.Properties.Resources, using the severe, high, elevated and guarded members. Everything else about these buttons is plain: ImageAndText style, Checked true, Office2003 style, and texts such as "0 Severe". The icon references are the only things tied to the old resource location. Once the resource class exists only as Jaltavan.Properties.Resources, those four fully qualified references stop resolving. That is the whole reason for this work.

The fix I'm choosing is to point each global:: qualified reference at Jaltavan.Properties.Resources and keep the member names as they are. I could instead rely on the new using Jaltavan.Properties directive in the companion code file and shorten the names. But the designer file always writes fully qualified global:: paths and would regenerate them anyway, so I keep that form. It also avoids any ambiguity with a leftover Properties namespace under Jaltavan.Synapse, since code inside namespace Jaltavan.Synapse would resolve an unqualified Properties to the nearer one first.

Other places need checking too. The .resx for this form, and any other forms or controls in the Synapse namespace, probably still reference the old Synapse.Properties.Resources and need the same update. I also need to confirm that the moved resource class really exposes severe, high, elevated and guarded under those exact names, and that its access level lets this assembly reach it. A quick check should confirm the form builds, and that constructing it leaves all four filter buttons with a non-null Image. Opening the form in the designer should not rewrite the paths back to the old namespace.